This file no longer builds. It imports nWebBox.Info as a namespace, and its unqualified references to Export.ExportCSV and Webserver.* apparently no longer resolve from inside nWebExchange. It also has two behaviour bugs. Setting the language to a different-case spelling of the current one (say "DE" while "de" is active) stores it again and re-unzips the language files. The profile-version text reports "x installed, y available" even when no installed profile version is known. I want the file to compile again, to leave the language alone when only its case differs, and to use the installed/available wording only when both versions are present.

The file opens with `using nWebBox.Info;`. However, cWebBox is reached as a nested member (nWebBox.Info.cWebBox.APP_Version elsewhere), so Info is a type and not a namespace, and that directive fails. A static import brings its nested types, cWebBox among them, into scope without touching every call site. Another file that uses cWebBox gets the same directive change, so I keep the two consistent. In several places the code writes Export.ExportCSV, Webserver.Tools, and Webserver.Session.cSession relative to the namespace. Inside nWebExchange those short names probably no longer resolve, or resolve ambiguously, after the surrounding namespace rework. Fully qualifying them with nWebBox is the least invasive fix. It changes nothing at run time: the file-name, column-separator, numeric and timestamp format lists, the IP validation and the login level come from the same members as before.

The Language setter compares the stored value, which the old comment itself describes as lower-cased, against the raw incoming value. Any upper-case letter therefore makes them differ. The code then writes value.ToLower() to NativeSettings_Language and does the re-store and re-unzip work that follows. I could lower-case the stored side or use a case-insensitive comparison. Since the setter always stores value.ToLower(), comparing against value.ToLower() matches exactly what would be written, so "already set" means "would store the same string". A null value was not handled before and still is not, because the setter already called ToLower on it.

In the profile-version getter, `!string.IsNullOrEmpty(cWebBox.Profile_VersionUpdate)` appears twice. That looks like a copy slip. The format string takes Profile_Version as its first argument, so the first test is meant for Profile_Version. With that fixed, an empty installed version skips the installed/available message and goes on to whatever the code after that branch does. I still need to check that this fallback reads sensibly when only the update version is known.

Other files move in step. Some drop the Webserver.Types import and compare LoginLevel against nSecurity.AccessLevels, and some switch from nWebBox.Html to nWebBox.Webserver.Html. I should confirm nothing here still expects the old login-level type. Tests should cover four things. Setting "DE" while "de" is active does not trigger the re-store or re-unzip, and a genuinely different language still does. The profile text avoids the installed/available format when Profile_Version is empty and uses it when both versions are set. The CSV option lists match nWebBox.Export.ExportCSV.